Callers that hold a task item's result or a task action as a raw integer have to cast it to the RPC enum themselves before reporting it through the task callback. They should be able to pass the integer directly, so callers that only have numeric codes can report results and action progress cleanly.

Today `SetTaskItemResult` takes an `RPC.CMN.emTaskResult`, and `SetTaskActionProgress` takes an `RPC.CMN.emVMTaskAction`. The latter is virtual with an empty body, so subclasses supply the behaviour. Code that works with plain integer codes, perhaps from another language or layer, has to do the enum cast at every call site. I want thin integer-taking overloads on the callback class that cast and forward to the existing enum versions. That way all real behaviour stays in one place, and any subclass override of the virtual enum `SetTaskActionProgress` is still reached.

I keep the new overloads non-virtual and leave the `ITaskCallBack` interface alone, so implementers gain no extra burden. The cast does no range check. An integer that maps to no enum member passes through unchanged, just as an explicit cast at the call site would. Overload resolution needs one check. `SetTaskActionProgress(int, int)` must not clash with `SetTaskActionProgress(int iProgress)` or with the `(emVMTaskAction, emStatus)` form; the argument counts and types differ, so it should not. A literal 0 as the first argument probably binds to the int overload, which is fine. A test should confirm that an integer call reaches the enum path with the same cast value, and that it reaches an overriding subclass.